Graphic elements turn at the wrong rate when frames arrive in small batches. A single graphic element turns at least one step on every render, even when fewer frames than its speed have passed. A graphic element sequence throws away leftover frames, so a stream of one-frame renders never turns it at all. Both should turn exactly one step for each speed's worth of frames, however the frames are spread across renders.

Right now `GraphicElement.Render` calls `DoRotation(1 + _frameCount / _animationSpeed)` and then resets `_frameCount` to zero. At speed 4, four one-frame renders therefore give four steps instead of one. The comment says the extra frame is there so random rotations change on every render. With the fix, a random rotation changes only when a whole step passes, and I accept that. The sequence has the opposite fault. It calls `DoRotation(frames / _animationSpeed)` on each render, so any batch smaller than the speed rounds down to zero and the leftover frames are lost. Both faults come from tying steps to renders rather than to accumulated frames.

For `GraphicElement`, I pass `_frameCount / _animationSpeed` steps and keep `_frameCount % _animationSpeed` for the next render. I also update the comment in `Animate`, which still says the count is reset. For the sequence, I want the same carry-over. It probably already keeps a running `_frameCount` next to the per-render `frames`, but I still need to confirm that. If it does, the steps for a render are the multiples of the speed crossed by this batch: `_frameCount / speed - (_frameCount - frames) / speed`. That way I don't need a separate remainder field.

The test builds one standalone element and one inside a sequence. Each has constant rotation of 0.5 and speed 4. It runs four `Animate(1)`/`Render` rounds and checks that both have turned exactly one step. Under the old code the standalone element turns four times and the sequence element never turns, so the test catches both faults.